The Konta_przeciwstawne form in Dziennik_dotyczacy_zuz_SQL refers to some members by names that do not fit the rest of the program. The linked SRoAsM table is called SRoAsMTable, while every other linked table is named tableXLink<n>. The printout object is called PrintOutput. These names should match the convention used by the sibling programs, so the generated files agree with each other, build together, and can be read side by side.

Today the record-cycle code in this file goes through the same calls for insert, update and delete on tableROB_TranDoWydrukuSQL. Each time it then updates the linked tables: tableDokoperLink19, tableFenterenLink45, SRoAsMTable, tableSDokLink62 and the rest. SRoAsMTable is the only one that breaks the tableXLinkN pattern. Its data source is already DataSource53tableSRoAsM, so the matching name is tableSRoAsMLink53. The exit path removes the form from FormStack, generates the report through PrintOutput if it is set, and then clears it. The program's other parts also use PrintOutput for that same object, so PrintOutput does not stand alone.

I am choosing to rename the members. Keeping an alias or wrapper would leave two names for one object, and the partial-class files would drift apart further. The rename touches several places. The Update calls in all three branches change, along with the Generate-and-null block and its comment. In the cleanup file, ResetIdentity and the IOWydruk block change. In the binding file, the SyZak, SyMag, RoAs and Konto1–3 event subscriptions change. The field declarations elsewhere in the partial class still need checking, so that no stale reference is left and nothing fails to compile. The same pass also renames the footer program member to ProgStopka_wydruku_EMAT_PROC. It renames the bindHandler events to their eventUpdate_V_Nr_linii, eventUpdate_V_Nr_strony and eventUpdate_v_il_poz style names.

Behaviour must not change. The report still generates only after the form leaves the stack, and only when IOWydruk is non-null, and it is cleared so it is not generated twice. A test should run an insert, an update and a delete, and confirm the SRoAsM link is still updated each time. It should also confirm the printout is produced exactly once on exit and not at all when no printout was started.